On the repacking form, changing the part on a repackaged-item row prunes the bin list by a row-id member that is not the one the rest of the form uses. The bin entries for that row should be matched on the same row id everywhere, so the quantity check sees the right bins.

After a part change on a repackaged row, the code calls getAllBinItems and then prunes listInvBinExtRIRowId with RemoveAll, testing item.RIRowId against Row before CheckQuantityAvailable runs. Elsewhere on the form, InvBinExt entries are keyed by intRowId. The serial-number prefill filters on it, the original-item prune matches on it, and the recording code selects each line's bins by x.intRowId = RowId(flx, i). RIRowId is probably not a member of InvBinExt at all, or no longer means the same thing, so this one filter either fails to build or tests the wrong field. I'll point it at intRowId and not add an alias property. An alias would leave two names for the same field, and the sibling call sites are being moved onto intRowId too.

I'm keeping the comparison exactly as it is (<> Row), as the comment describes, and changing only the member it reads. One thing still needs a look. This filter compares against the grid index Row, while the bulk-reload prune compares intRowId with column 15 of the grid. Whether both use the same row-id scheme needs checking. A test should change the part on a repackaged row that has bins and confirm that listInvBinExtRIRowId holds the expected entries when CheckQuantityAvailable reads it.